The tracking observer and its Android subclass each keep their own copy of the location-availability flag and of the logic that reports a change in it. Both layers of one observer should share a single availability state and report only real changes, so duplicated code cannot drift apart.

Right now the observer in the common navigation namespace and `AndroidTrackingObserver`, which derives from `TrackingObserver`, each declare a private `_isLocationAvailable` and an identical private `SetLocationAvailable`. That method returns early when the status is unchanged, otherwise it stores the new value, builds a `LocationStatusEventArgs` and invokes `OnNavigationEvent`. Because the fields are private, one observer object carries two separate flags. A status reported from the base logic probably does not update the subclass's flag. The subclass could then emit the same transition a second time, or skip one. I will move the field and the method into the shared base class, which already owns `OnNavigationEvent`, and make both protected. I will delete the copies from both subclasses and leave their existing call sites unchanged.

The flag starts false, so a first report of "unavailable" still raises no event. That matches the current behaviour. A test should check that repeated identical reports raise one event, that each toggle raises one event, and that calls from both layers share one flag.